Assigning an array to a slice of itself (for example `a[::-1] = a`) does not follow normal slice rules. Any negative step reverses the whole array and any other step leaves it untouched. Start and length are ignored, and the call reports success either way. Self-assignment should behave exactly like assigning an equal, separate array, honouring start, step and length, so results match every other source.

Today, when `target == src` by reference, the setter bypasses the normal path entirely. It calls `Array.Reverse(target)` if `step<0`, otherwise runs a pointless loop writing each element back to its own slot, and returns 1. Start and length are never consulted. So a self-assignment with a negative step and a start other than the last index still reverses everything. A self-assignment whose slice length differs from the array's is reported as a success even though the normal path probably checks the item count against length. The shortcut exists only because enumerating the same array while writing into it would read slots already overwritten. Special-casing the reversal was a narrow workaround for that hazard, not slice semantics.

The cleaner fix is to keep the reference check but replace `src` with `target.Clone()` and fall through into the ordinary enumeration. A shallow copy is enough because only slot positions are rearranged, and the clone still enumerates as the element type, so the existing type check accepts it. Rewriting the index arithmetic to handle aliasing would be harder to get right in every generated variant. The same shortcut probably appears in every generated array wrapper, including versions with an `else` after the block that also has to go, so each needs the same edit.

Tests should pin down that `a[::-1] = a` reverses, `a[:] = a` leaves the array unchanged, and a self-slice of mismatched length gives the same result as an equal, separate array.